Tapping a glyph item from the shared item-detail path opens the wrong screen. It should open the glyph detail view. Today it activates the hero information frame, so the player never sees the glyph they tapped. The glyph detail view should show up as it does elsewhere.

When the item gid is a glyph, this branch sets HeroInformationFrame.operGlyphId to the gid, resets HeroID to 0 and turns off EnableGlyphPolishAndReCast. It then activates GameFrameID.HeroInformationFrame. Those static fields only configure what a glyph detail view should display. Activating the hero information frame ignores that state and shows a hero screen with no hero. The fix is to activate GameFrameID.HeroGlyphInfoFrame, the frame that reads operGlyphId. The glyph list item code is being pointed at that same frame for its list and preview paths, so this keeps the call sites consistent. I'm keeping the static setup unchanged, including polish and recast being off here, so this path stays read-only.

The same kind of wrong-frame-ID mistake appears elsewhere (shop, gem inlay, dialog and hero-to-battle calls), and those get corrected alongside. I should still check the remaining callers of Active for similar mismatches. A test should tap a glyph item through this helper and assert that HeroGlyphInfoFrame becomes active showing that glyph, with no polish or recast options, and that HeroInformationFrame stays inactive. Gem, item and scroll gids should still go to their existing branch.